Signing in by QR code (device token secret) registers the account, but the application host is never told a login happened, unlike a normal login. So whatever the host does after a login does not run for QR sign-ins. A successful QR sign-in should notify the host exactly once. A failed or refused attempt should not notify it.

RegisterByDeviceTokenSecret in the UI account model wraps the entity call in a UIDelegatingOperation and returns it, and that is all it does. The Login path, by the comparison in my own note, tells the host through OnLoggedIn once it succeeds. The QR path skips that step, so the host's post-login handling probably never runs for it. I'll subscribe to the returned operation's Completed event and call ((IAccountHost)_host).OnLoggedIn() only when its status is Completed. A refusal before the token is approved, such as a DeviceUnauthorized failure, must not notify the host. I'll put the hook here rather than in the entity, because notifying the host is the UI model's job, as it is for Login.

The server test should go through the UI model's account the way the QR page does. The test runtime needs to expose its UI model accessor and count calls to OnLoggedIn. The test then checks that the count stays 0 after the early refused attempt and is 1 after the approved one.